The registration screen's code-behind still has Polish comments ("walidacja pól", "obsługa wyników", and others) among English ones. It also copies oUser into a second local, oUserA, before checking the API result, which makes readers wonder whether two objects are involved. We want the comments to be in English and the result handling to read plainly off the one user object. It should stay a cleanup only: registration, validation, the 460 "e-mail already registered" message and navigation must behave exactly as they do now.

Right now the register handler validates the fields, checks internet access and shows the loading popup. It then fills oUser and awaits oUser.Api_Insert(). After that it assigns oUser to a new local, PellaTor.Class.c_User oUserA, and reads everything off that alias: Api_Result.success, Local_InsertAll(oUserA) and Api_Result.code == 460. c_User is a class, so oUserA is only a second reference to the same object, not a snapshot. Dropping it and reading oUser directly changes nothing about which object is inspected or saved, and it removes a name that suggests a copy. Local_InsertAll(oUser) on oUser itself looks odd, but it is the same call the alias was already making.

The comments stay where they are but are translated: field validation, popup with a progress counter, assign the properties, call the web API, handle the result, save to SQLite, set the app's new page. The existing English comments about popup ordering and code 460 stay as they are. Sibling views get the same kind of tidy-up. In one, a local Item_Category shadowed the oCategory field and needed "this.", so the locals get distinct names. In another, the cast inside a foreach over ctl_Slider_Menu_Content moves into the loop variable, and empty object initializers on c_Map are dropped. I should grep for other leftover Polish comments or similar aliases.

There is no behaviour to test beyond a regression check. A successful registration should still save locally, close the popups and open v_Main_Welcome. A 460 response should still close the loading popup before showing the message. Other failures should still only close the popup.